The payment code in the Business layer no longer resolves some entity type names reliably. Unqualified names such as FormaPagamento, CondicaoPagamento and Venda can bind to a type other than the persistence entity callers pass in, and overloads stop matching. Payment and account-lookup signatures should refer clearly to the data-layer entities so the project builds and behaves as before.

These methods sit inside namespace Melnorel.RenlaZa.Business and use bare FormaPagamento, CondicaoPagamento and Venda, relying on the using for Melnorel.RenlaZa.Data. C# searches the enclosing namespace before using directives, so a same-named type reachable from Business probably takes precedence, or two imports make the name ambiguous. The convenience RealizarPagamento forwards to the overload that takes a PagamentoEfetuadoSistemaIntegrado by casting null to that type. That overload, and its siblings in the other payment files, now take Data.FormaPagamento and Data.CondicaoPagamento. If this forwarder's parameters bind to different types, the call no longer resolves.

I could add using aliases per file, but the surrounding code already qualifies with Data. (Data.Cheque, Data.CartaFrete, Data.GerenciadorTEF). Inline qualification matches that and needs no per-file setup. DefinirIdContaContabilItemVenda gets Data.Venda for the same reason. ItemVenda stays unqualified; I still need to check that it cannot clash. Other unqualified references in these Business files still need a look. A build is the main check, plus a test that the short RealizarPagamento still reaches the integrated-payment overload with a null integrated payment.